When the student page is left and then revisited, the selected tab (my class, wrong questions or local cache) comes back empty, because the page's content is dropped when it unloads and nothing rebuilds it. New-message notifications also stop arriving after returning, or can be delivered more than once. Returning to the page should show the selected tab's content and deliver each notification exactly once.

On load, the page runs a first-time initialization branch that sets up App.InClassStudent() and, further down, a method that calls ConfigNeAccountInfo and subscribes Bridger_NotifyNewMsg to WDTalkingManagerBridger's NotifyRecvNewMsg. From the existing comment, Unloaded unbinds handlers, and it evidently also drops the tab controls. On a later load the first-time branch is skipped, so the message handler is never reattached. The tab control also has the same item selected as before, so SelectionChanged does not fire and the tab content is never rebuilt. I'll add an else branch to the load path that reattaches the handler and, when not App.IsWebPlay, checks which of MyClassTabItem, WrongTitleTabItem and CacheTabItem is selected. It then calls the matching Show method, plus Config for the first two, which mirrors what the selection handler probably does.

Because a handler can end up attached from both paths, I'll subtract before adding at both the new site and the existing subscription. This makes the subscription idempotent, and a counter or flag is not needed. It is still worth checking that Unloaded really nulls the controls and that the Show methods tolerate being called when content already exists. A test should load the page, unload it, load it again, and check two things: the selected tab shows its content, and one raised NotifyRecvNewMsg calls the handler exactly once. The web-play path should stay untouched.